Blood pressure readings for adults (over 17) are not rated on the same scale as children's readings. Their assessment text does not reliably say Normal, Prehypertensive, or Stage 1 or Stage 2 hypertensive. Adult readings need to be classified correctly so that screenings flag them properly.

Today `Assessment_Percentiles_Adult` codes the fixed adult bands as 50000/90000/95000/99000 for systolic, plus 50/90/95/99 for diastolic. The child path feeds `Assessment_No` values on a much larger scale, with the systolic part in the millions and the diastolic part in the hundreds. So the adult codes probably land where `Assessment_No` and `Assessment_Text` misread them. I could teach `Assessment_No` a second scale, but then there would be two encodings to keep in step. It is simpler to re-code the adult bands on the child scale: 5000000/9500000/9900000/10000000 for systolic and 500/950/990/1000 for diastolic. Then one rating routine serves both paths, and the summary comment gets updated to match.

The test should go through `Assessment_Percentiles` with an age of 30, so the adult route is used, and check the text for each category. 110/70 should be Normal and 130/85 Prehypertensive. Two mixed readings check that either reading alone can raise the rating: 150/70 should give Stage 1 from systolic, and 110/105 should give Stage 2 from diastolic.